The component wrappers can call widget methods but have no way to read a result back. For example, the list view can't tell Blazor code which items are selected. The value-returning widget methods should be awaitable from C#, and each wrapper's test should check that the JS result reaches the caller.

Today the wrappers forward public method calls to the widget through "ejsIntrop.call", passing the camelCase method name as the second argument. The Diagram test checks this with "zoom". Those calls are fire-and-forget, so getters such as the list view's getSelectedItems have nothing to return. The same gap probably applies to the chip list, grid, tree grid, tree view, gantt, query builder, date range picker, recurrence editor and diagram. My plan is to make these getters async on the same interop channel, returning what the JS side hands back, rather than adding a separate JS entry point.

For the list view test, I'll make it async. After the select event, I'll set up a JSInterop reply for "ejsIntrop.call" filtered on Arguments[1] being "getSelectedItems" and returning "Pear", then assert that awaiting GetSelectedItems yields "Pear". That pins down both the camelCase name and the passthrough of the result.